The lives reminder notice has a second close button wired to the plain Close slide-out. Tapping it hides the notice but leaves the player stuck, with nothing left to go to. The notice should keep only its OK button (to the lives shop) and its proper close button, so no button leads to a dead end.

Notifications in the Scene builder creates the NotificationsWindow with three buttons. One is an UpgradedButton "notif_ok_btn" bound to OkButton. A second UpgradedButton, "notif_close_btn", is bound to "Close". The third is a plain "btn_close_notif_wnd" button, also bound to "Close", and it is stored as window.myCloseButton. The "notif_close_btn" hookup is the problem. Close is the slide-out that the showing code of every other window calls. Fired alone from a button, it slides the notice away without anything taking its place, so the player is stranded.

I'll delete that button and leave OK and myCloseButton as they are. The doc comment should say why Close gets no separate button, so nobody adds it back. I probably need to check that myCloseButton's path does more than the bare slide-out. A test should build the scene, expect exactly those two buttons on the window, and check that closing the notice leaves the player somewhere usable.